Three board behaviours need to be dependable and pinned by tests. The score on screen can freeze a few points below the real score when it counts up slowly, so a chain worth 20 XP may not show "20". The discard counter should stop at "3 of 3" however often Discard is tapped. The card waiting on the deck should rest at the deck's push position. Players should see a score that matches the one they earned, and a discard limit that holds.

In GUIMan the displayed score moves each frame by assigning `(int) Mathf.Lerp(currentScore, targetScore, Time.deltaTime * scoreSmoothDamp)` to `currentScore`. When the lerp factor is small, the fractional step truncates to nothing, so `currentScore` never moves and the label stalls short of the target. I will work out the step as a lerp of the remaining difference. When that step truncates to zero, I move one point in the direction of the target. That keeps the easing and only adds a floor. Clamping the lerp factor would not help, because truncation would still leave a gap. The stop check is still "difference under 2". I need to confirm what happens to the shown text once `updateScore` turns off, so the label lands exactly on the target.

For the test, I set `scoreSmoothDamp` to 1 after "click Play" to force small steps. Then I assert `Levels.XPCount` and `game.Shown("Score")` together as 20, so the label and the real XP are checked in one place.

For discards, the board starts with 4 cards instead of 2 so there is enough to keep discarding. I make the `DiscardButton` clickable by hand, since it is probably gated after the second use. Then I tap twice and expect "3 of 3", which checks that the counter cannot go past its limit.

For the placed-card test, I check before the drag that the card of value 2 has its `GetDefaultPosition()` at the deck's position plus `pushDir`. I read the card by `TrueValue()` so a wild display value does not confuse it.